Slides can't record whether the layout's example placeholder text should be hidden. Presentations that set this lose it when loaded, edited, copied or saved. The slide model should keep this setting and carry it through round-trips and slide duplication, so it isn't silently dropped.

Right now Slide has per-slide flags such as Hidden, plus Transition and Notes. Its Clone method copies each of those into a new instance and deep-copies Elements. Nothing on the class stands for hiding the layout's example text, so any reader that meets that setting has nowhere to put it. I'll add a plain bool auto-property, HideExample, next to Hidden. It defaults to false, which probably matches the format's default when the setting is absent. It has to go into Clone as well. Otherwise duplicating a slide would quietly reset it, the same kind of loss I'm fixing.

A property alone does nothing. The slide reader and writer probably need to map this setting in both directions, and that still needs a look. Ideally the writer emits it only when it is true, so untouched files stay byte-stable. Tests should check that a clone keeps HideExample = true, that a load/save round-trip keeps it, and that a slide without the setting reads back as false.